Adding and copying lines on a picking order goes wrong. A new line's number is taken from the last row in the list, so after sorting, or after copying lines with gaps in their numbers, it can repeat an existing number. If that last row has no number, adding a line fails. Copied lines also carry over the source document's line id, detail id and head id, so they are not treated as new lines of this order. The grid's edit form is also blocked for the wrong rows. Line numbers should be unique, and copied lines should belong to the current order.

Today, when there is at least one row, the new row number is `orderPositionList[Count - 1].Erp_position_number.Value + 1`. That reads whichever row happens to be last in the list. If the list has been re-sorted, or lines were copied in with gaps, the last row is often not the highest, and the result can repeat a number already in use. A null `Erp_position_number` on that last row makes `.Value` throw. I plan to scan the whole list instead. I start at 1 and, for every row that has a number at least as big as the current candidate, move the candidate to that number plus one. The result is max + 1, rows without a number are skipped, and an all-null list gives 1. I prefer the scan to sorting a copy or using LINQ `Max`, because `Max` over nullable values still needs handling for the all-null case. The explicit loop keeps that obvious.

The edit-form handler blocks the form when `e.RowHandle > 0` and appends an empty `OrderPickingPosition` in its place. The summary says this is meant to replace the form with an appended line. But the test is inverted in practice: it blocks ordinary data rows with a handle above 0, leaves row 0 editable, and lets the new-item row, which has a negative handle, open the form. The intent is clearly to intercept only the new-item row. So I compare against `GridControl.NewItemRowHandle` and leave normal rows alone. I also correct the summary text to match.

In the copy path, each `OrderPickingPosition` is built with the source's `Id_picking_position` and with the first detail's `Id_picking_position_detail`, which falls back to -1. Keeping the source ids means the save that follows probably treats these as existing records of another document rather than new lines here. Both ids should become `default`, so the copies read as new. The position number and the other field fallbacks stay as they are.

For the head id, the constructor still copies the source's `Id_picking_head`. That part is fine on its own, but the lines must end up attached to the order being edited. The natural place to set this is where each item is added to `_pickingHead.orderPositionList`, because that is the only point where the target head is known to exist. With no loaded head, the item is still dropped, as the comment describes. I guard the assignment on `_pickingHead != null` to match the existing null-conditional add. The copy comment needs rewriting to describe the new id handling. I should still check how the save distinguishes new rows from existing ones, to confirm that a default id is what it expects for an insert.

Tests should pin down several cases. Numbering should give max + 1 for an unsorted list with gaps, such as 3, 7, 2 giving 8. A null mixed into the list should be skipped without throwing, and an all-null list should give 1. Copied lines should carry default line and detail ids, keep their source `Erp_position_number`, and take the current head's `picking_head_id` once added. The edit form should be suppressed, with an empty line appended, only for the new-item row.